The data-context seeding code for default resource groups and the wildcard role assignment still uses the old status and state enums: ResourceGroupProvisioningStatus.Succeeded, UserIdentityType.UserlessProviderContext and VMState.Deleted. The rest of the API and persistence layers are moving to the shared enum vocabulary, such as ResourceConfigState and the renamed ConnectionTypeEnum members. This seeding code needs to use that same vocabulary, so it compiles against the updated contracts and keeps seeding default groups and moving ungrouped live VMs into them as it does today.

The seeding logic creates a "default" resource group per subscription, marked with ResourceGroupProvisioningStatus.Succeeded. It looks up the wildcard identity by WilcardUserIdentityName and UserIdentityType.UserlessProviderContext. It then grants that identity the Contributor role and reassigns every VM whose CurrentState isn't VMState.Deleted and whose ResourceGroupId is null. Elsewhere in the data context and the quota repository, VM state comparisons now use ResourceConfigState.Deleted instead of VMState or the int-cast VMGoalStateEnum. ConnectionTypeEnum members are renamed to VCenter/Azure/SpfVmCloud. So the older enums this file references are probably being retired, and I need the matching members on the new types.

The mapping I'm using is Succeeded → ResourceGroupProvisioningStatus.Available, UserlessProviderContext → IdentityType.All, and VMState.Deleted → ResourceConfigState.Deleted. I'm not adding a translation layer, because the other files switch to the new enums directly. The risk is stored data. If existing rows hold the old numeric values and those don't line up with the new members, then the First lookup for the wildcard identity could throw. Also, the Deleted filter could pick up or skip the wrong VMs. I still need to check the underlying values and the identity seeding code that creates the wildcard row. The idempotency rule, that only null-group VMs are touched, stays as is. A test should seed a subscription with live, deleted and already-grouped VMs. It should confirm that the default group is created as Available, that only live ungrouped VMs move, and that the wildcard Contributor assignment resolves.